When a custom profile is regenerated from a named host profile, it is tagged as coming from host registration, unlike how the console and the shell tag named profiles. Also, an edited domain on a host profile is not saved. Regenerated profiles should carry the named-profile source, and edits should persist.

Right now the regeneration calls ProfileUtility.GenerateTargetCustomProfile with the source host profile, its ProfileName, updatePasswordFlags and false. It passes ProfileSource.HostRegistration as the source. The profile being regenerated is a named host profile, though, and the console and the shell tag those with NamedHostProfile. So this path produces a profile whose source disagrees with theirs. Anything downstream that branches on the source probably treats it wrongly. I could special-case HostRegistration wherever the tag is read, but that spreads the inconsistency further. Passing NamedHostProfile, the member the other parts already use, fixes it at the point where the profile is made. The check afterwards, that newProfile and its OsCustomSetting are not null, stays as it is, because the tenant comparison and the answer file path read that setting.

The edited-domain problem needs two other fixes. OsCustomDefinition's setters record no changes, so the update based on recorded changes writes nothing. Its DAO needs an Update that writes the whole row by its key. Separately, copying diffs from a source built by data contract deserialization can meet a null dictionary, because field initializers do not run in that case. The copy should then do nothing. A test should regenerate from a named host profile and assert that the result is tagged NamedHostProfile. It should also check that an edited domain survives the update, and that copying from a deserialized source with no recorded changes does not throw.